When a playout engine connects to a remote media engine and later auto-restarts, its Go does not stop the fallback list running on the host, so the host keeps playing fallback material alongside the restarted log. Remote-connected engines should be treated as the media-list kind, so the host's fallback list is stopped and cleared. The host's success answer to that request must also read back on the client as a plain success with no failure message.

The player-type enum gives `MediaList` a value of its own, while `MediaEngine`, `UseRemotePlayers` and `GrpcRemote` are all aliases of `Remote`. A remote-connected engine reports its `PlayersType` as `Remote`. The auto-restart Go path probably checks for `MediaList` before asking the host to stop its fallback list, so for these engines it never matches. Making `MediaList` another alias of `Remote` follows the pattern the enum already uses, and it avoids adding `Remote` checks at each call site. I still need to look at the places that compare against `MediaList` or `Remote`, because they now match the same engines.

The stop request answers with a `VoidResult`. Its only constructor takes an optional `failMessage`, and Json.NET probably binds through that parameterised constructor when the client reads the reply. Splitting it into a parameterless constructor and one with a required message gives the serializer a plain default path and keeps existing callers working. The tests should check that a remote-connected engine reports `PlayersType` as `MediaList`, and that a default `VoidResult` round-tripped through `JToken` gives a null `FailOrExceptionMessage`.